The artist-row test that checks click forwarding for late-added tracks also asserts that the row keeps exactly ten tracks. Those are two separate behaviours. If the limit changes or is tested elsewhere, this test breaks or hides whether clicks from a newly added track still reach the row's AlbumNameClicked subscribers. The test should check only the forwarding.

Right now TheArtistRowKeepsTenTracksAndPassesOnTheClicksOfATrackAddedLater fills the album with nine tracks, builds an ArtistViewModel, and subscribes to AlbumNameClicked. It then adds two more tracks, asserts that row.Tracks.Count is 10, executes AlbumNameClickedCommand on row.Tracks[9], and expects that item as the sender. The count assertion and the eleven-track setup tie the click check to a cap. The test name even promises two things at once. What I care about here is that a track arriving after the row exists gets its command wired into the row's event.

I'll rename the test so it names only the forwarding behaviour. The setup shrinks to one track before the row is created and one after. Then I execute the command on row.Tracks[1] and assert that it is the object passed to the handler. This assumes the row appends the late track after the existing one, which is probably how it handles the collection change and is worth confirming. No count assertion stays behind. Any cap on the row's size, if it still applies, needs its own test.